The score screen grants its video prize whenever any reward ad finishes, even one another screen started before the player pressed its own video button. The shop lists also build one row per item instead of one row per three items. Both need fixing and pinning with tests.

In ScoreView, isClickVideo starts out true, so the shared "OnViewVideo" callback pays this screen's prize before btnVideoReward is ever clicked. The flag should start false and be set only by that click. In ShopView, each list view is started with its item count, but every row holds three items. That leaves surplus LoopListViewItem2 rows that SetItem only hides. Passing (count + 2) / 3 gives exactly the rows needed, and SetItem still hides the unused slots in the last row.

In RewardTests, right after Win(), I call SDKManager.Instance.ShowRewardAd() and assert that no RewardBoxView exists. The normal click path that follows has to keep working. In the shop loop each tab shows three items, so I assert exactly one LoopListViewItem2 whose parent is "Content". That pins the row count, not just the shown item count.